In getFileNameExt, the local variable is named as if it held the file name without its extension, yet the method returns the extension. This misleads anyone reading or maintaining the code. The variable's name should match what it holds, with no change in behaviour.

getFileNameExt copies the input into a local currently called strFileNameNoExt. While IndexOf(".") finds a dot at position 0 or later, it keeps only the text after that dot, then searches again. When no dot is left, the loop stops and the method returns what remains. That is the text after the last dot, meaning the extension, or the whole name if there is no dot at all. So the local is misnamed: it never holds "file name without extension", and a reader could easily mistake this for the companion operation.

I'll rename the local to strFileExt everywhere it appears in the method and leave the logic exactly as it is. Reworking it, for example with LastIndexOf or Path.GetExtension, would alter edge cases such as a name with no dot, a trailing dot, or the leading dot being dropped from the result. That is outside the scope of a naming fix. Because the variable is local, nothing outside the method needs to change. Existing behaviour for these cases should stay the same.